The upload size check in ToolMgr breaks on machines whose regional settings use a comma as the decimal separator. A size string such as "12,5MB" either has its separator dropped, giving 125, or is read according to the current culture. The result is that valid videos under the 60 MB limit are rejected, or the parse misbehaves. The size check should give the same result in every locale, whether the size text uses a comma or a dot.

In both places where ToolMgr checks a video size, ByteConversionGBMBKB goes through a regex that keeps only digits and dots. A numeric-looking pattern check follows, then decimal.Parse with no culture, and the value is compared against videoBenchmarkSize of 60. When the formatted size uses a comma separator, which is likely if it was produced under a European culture, the filter removes the comma and "12,5" turns into "125". That is over 60, so the upload is wrongly rejected. Even when a dot survives the filter, decimal.Parse uses the current culture, so on a comma locale "12.5" is probably misread as well.

My fix is to change commas to dots before the filter runs, and then parse with CultureInfo.InvariantCulture so that the dot always means the decimal point. I could instead keep commas in the regex and parse with the current culture. That would make the result depend on both where the string was formatted and where it is parsed, which can differ. Normalizing to one form and parsing invariantly removes that dependency. One edge case needs care: a value that carries both a thousands separator and a decimal point, like "1,024.5", would end up with two dots. The pattern check would then reject it instead of throwing, which is acceptable because sizes in MB are unlikely to be that large.

The same logic appears twice, so I have to apply the fix in both blocks. A test should run under a comma-decimal culture such as de-DE and confirm that "12,5MB" and "12.5MB" both parse to 12.5 and pass the 60 check, and that "61,2MB" is rejected.